Set-CYBEZONodeInterleaving, like several sibling set cmdlets such as Set-CYBEZOMemoryChannel, Set-CYBEZOMemoryPower and Set-CYBEZOMemoryProximityReportingForIO, still runs on its own CYBEZO-prefixed set of base class, record type, network helper and resource lookup. Its per-record loop already works with HPBIOSSSHConnectionRecord objects. The cmdlet should run on the same shared HPBIOS infrastructure as those siblings. Its final write should be gated on the status value that infrastructure uses for a record nothing has failed. The user-facing cmdlet name and its messages should stay unchanged, so scripts keep working and every set cmdlet behaves the same way.

Today SetCYBEZONodeInterleaving derives from CYBEZOGetSetCmdletBase, sets CmdletType to CYBEZOCmdletType_SET, and overrides ProcessCommand taking a List<CYBEZORecord>. Yet it iterates each element as HPBIOSSSHConnectionRecord. Reads and writes go through CYBEZONet, and the platform message comes from CYBEZOSingletonResource. The guard before ExecuteSetCommand compares oar.Status with SelviDortatus.Default, and its comment says the write happens only while nothing has marked the record as Error. The loop variable already shows the records are HPBIOS ones, so the cmdlet is only half on the shared layer.

I am moving it fully across. That means HPBIOSGetSetCmdletBase, HPBIOSCmdletType_SET, a List<HPBIOSRecord> parameter, and HPBIOSNet for both the get and the set. HPBIOSSingletonResource supplies "MSG_PLATFORM_NOT_MEET_SET", formatted with "NodeInterleaving". I keep the parameter name CYBEZORecords and the Cmdlet attribute name, so callers see no difference. The status guard becomes SelviDortatus.OK. My working assumption is that the HPBIOS base marks records it has not failed as OK rather than Default, so keeping Default would probably skip every write. That default still needs confirming in the base class before I rely on it.

The same mechanical swap is needed in the sibling set cmdlets. SetCYBEZOMemoryPower also uses CYBEZOUtil.GetServerPlatformNum. A comment in SetCYBEZOMemoryProximityReportingForIO still speaks of Status being Default and should probably be reworded to match. A test should pin down three cases: a supported record reaches ExecuteSetCommand, a record already marked Error does not, and the fallback platform message is added only when ListMessage is still empty.